The shared manoeuvre helpers on AiVehicleManoeuvreCommonVariables (yaw to a world angle, cancel yaw to a target, roll to an angle, pitch to an angle, pitch to hit a target, hover to altitude) have no direct test of the direction they request. A sign slip in any of them would make the AI turn away from its goal, and only long scenario runs would show it. I want a focused test that checks each helper asks for the correct control against Unity's conventions: yaw right is clockwise, positive pitch is nose down, and positive z roll is to the left.

The existing tests in this class drive a whole vehicle through many frames, for example h.Run(300), and then check its position or a single request. They show that a full behaviour reaches a waypoint. They do not isolate the small helpers that decide which way to push a control, so a flipped sign in one helper could be hidden by others or only show up as slow drift. I want one fact that calls each helper once from a known orientation and reads back the request it makes.

The setup is a bare Vehicle in a new World, wired in as PlatformInterface of a fresh AiVehicleManoeuvreCommonVariables. A local function clears v.Requests, builds a SteerPoint from a given rotation, runs the helper, and joins the request types into a string. Comparing strings also catches extra requests, not only wrong ones. Angle and AngleUnit live in SeltaVel.Core.Units, so that using directive has to be added.

The cases need to cover wraparound and each axis. Heading 350 towards 10 should ask for YawRight, and 10 towards 350 should ask for YawLeft, so the short way round across zero is pinned in both directions. CancelYawToTarget with +30 degrees should ask for YawRight. A +10 z rotation is a left roll, so going back to zero should ask for RollRight. A +10 x rotation is nose down, so going to zero should ask for PitchUp. Pitching to hit a target at -10 from level should also ask for PitchUp, which assumes that argument is a pitch angle where negative means up. I should confirm that against the helper.

HoverToAltitude from level at altitude 0 towards 100 should ask for HoverUp. Pitched 80 degrees, it should ask for nothing at all, because hovering while nearly vertical would push sideways. That assumes the helper has a guard against large tilt, and I need to check that it does and where its threshold sits. If any of these assertions fail, the fault is in the helper, and I will fix the helper rather than loosen the test.